An AI enemy that grabs the player throws them right away instead of hitting them. While it holds someone, it is supposed to keep striking the held opponent and throw only when another enemy is nearby, or after a combo at higher AI levels. Today the one it holds seems to count as a nearby enemy, so the throw always fires. Grabs should lead to catch attacks as intended. Related rough edges should also be tidied: the walk routine should cope with a missing target, and skill choice should never return a skill outside the allowed set.

In the Idle, Walk and rolling-attack branches, a holding avatar (isCatchingOppo) decides whether to throw by checking closeTargets.Count > 0. Yet the direction of the throw already comes from GetTarget(BehaviorPrinciple.Nearest, closeTargetsWithoutTarget). The held opponent is almost certainly within range, so closeTargets is never empty and the throw fires on the first tick. If the held one is the only nearby target, the code also asks GetTarget for the nearest of an empty list, and what that returns still needs a look. The fix is to gate all three sites on closeTargetsWithoutTarget.Count, so the condition matches the list the direction is taken from. I could instead filter the held opponent out by reference at each site, but the existing list already means "everyone except the current target", and that matches the comment's "any other enemy".

Two smaller fixes go with this. The walking coroutine calls avatar.Face(target.transform.position) every step. If the target goes away mid-walk, that would throw a null reference, so I only face when target is not null. In skill selection, skillId starts at 0. If no candidate wins under the damage principles, 0 can come back even when it is not in inBehaviorSkills. Starting from inBehaviorSkills[0] keeps the fallback inside the allowed set. The empty case is probably already covered by the earlier return -1.

A test should place a MadGear enemy, have it grab the player and advance a few frames. It should assert that Catch_Attack appears in the output and Throw does not.